The rule for which job states count as "queued" (Scheduled, Stopped, Waiting, Paused) is written out twice: once in the job view model's State setter and once in the editing helper. These two copies can drift apart. There should be one definition that both places share.

The State setter in the job view model calls CacheJob when the new value is Scheduled, Stopped, Waiting, Paused or Running. The editing helper in JobProcessing has a private static IsQueued(JobVMBase) that checks the same four states without Running. It uses this check when an edit starts, to reset the job to Idle, and in OnJobPropertyChanged, to remove the job once a list queues it. These are the same concept written twice. If someone adds a state to one copy and not the other, the edit tracking and the caching will quietly disagree.

I'll move the check onto the view model as an internal IsQueued property that reads State. I'll document it as the states a job list sets when leaving the editor, or the stack sets. Internal is enough, since the helper is probably in the same assembly. The setter will become IsQueued or Running. That is correct because _state is already assigned when State is read. The helper calls job.IsQueued and drops its private copy. Behaviour should not change, so a test should check that CacheJob runs for all five states, and that the helper still removes queued jobs and not Running or Idle ones.